The automated climber chooses the lowest branch or platform it can reach, even when an enemy is sitting in that path. The bot then runs into enemies it could have avoided. It should prefer a reachable target whose path is free of enemies, and only take the lowest one when every option is blocked.

Right now Climber takes the player's y, the vertical velocity and the resulting peak. It filters active objects tagged Branch or Platform that have a BoxCollider. It keeps those above the last hit position plus 0.5 and below peak minus 0.5, and picks the lowest by y. Enemies are never considered, so the climb often goes straight into them. I want to gather the positions of active objects tagged Enemy once. A target counts as clear when no enemy lies above y minus 3 and below the target's y plus 12, within 20 degrees of it by Angle and Difference.

I don't want to filter out blocked targets, because that would leave the bot with no target when all of them are blocked. Instead I order clear targets first and then by height, so the old lowest-target choice still applies as the fallback. I reuse the single ActiveObjects call for both queries. A test should place an enemy over the lowest branch and check that a higher, clear branch is chosen. It should also check that when every candidate is blocked, the lowest one is still chosen.